In the MileZa test suite, the synchronisation tests reach into the test server's `Servidor.Dados` service by looking it up themselves from the host's service provider. Each test class that needs to change the server's stored data, such as store versions or a school's site flag, has to repeat that lookup and pull in the dependency-injection namespace. The shared test environment should offer the server's data directly. Tests would then read and change it in one consistent way, with less repeated setup to keep in sync as more tests need it.

Right now `SincronizacaoTests` declares a private `Dados` property. It calls `a.Servidor.Services.GetRequiredService<Servidor.Dados>()` on the fixture's `WebApplication`, and that is why the file imports `Microsoft.Extensions.DependencyInjection`. The tests use it in two ways. They lock on it and set `VersoesLoja["Android"]` to 99 and back to 0. They also fetch `Instituicao("919MF111")` so they can flip `ExibeSite` and then restore it in `finally`. The lookup works, but it is fixture plumbing sitting inside a test class. Any other test that wants to mutate server state would copy it.

I am moving the lookup onto `Ambiente` as a public `Dados` property that resolves from `Servidor.Services`. Inside `Ambiente` the field `Servidor` shadows the namespace `Servidor`, so the type needs `global::Servidor.Dados` to resolve. The fixture file gets the DI using. The test file can then drop both its own property and the using. The property resolves on every access instead of caching. That matters because the `lock (a.Dados)` statements depend on getting the same instance each time. This is probably true, since the server's `Dados` is registered as a singleton, but I'd confirm the registration.

The test bodies keep the same shape. `Dados` becomes `a.Dados` in the locks, in the assignments, and in the `Instituicao` call. The save-and-restore in `finally` stays, because the collection shares one server across tests. Nothing new needs asserting. The existing tests should still pass: one finds the "Nova versão disponível" notification after reopening, and the other confirms "Site da Instituição" is gone from the menu. The Priratro fixture makes a similar move with its own data accessor, which suggests the same pattern for both suites.